Calls to the debug helper TalbevikDebug are written with hard-coded namespace paths, and the paths disagree: some files use TalbevikCor.TalbevikDebug, others TalbevikCor.Unity.TalbevikDebug. When the shared helpers settle into one namespace, some of these calls stop resolving. Every call site should use the plain TalbevikDebug name and keep working.

In this quick-option panel, tryFlipObject calls TalbevikCor.Unity.TalbevikDebug.NotImplementedException(), and tryEnablePathEditor calls TalbevikCor.Unity.TalbevikDebug.LogEditor. Other files reach the same helper as TalbevikCor.TalbevikDebug, for example the music list item and VAEditor's LogObsoleteMsg calls. Both prefixes cannot be right at once. The shared Unity-side pieces, such as the undo history types and CoroutineHelper, now live in TalbevikCor.Unity, so the fully qualified paths are brittle.

I could pick one namespace and spell it out everywhere. Using the bare name is better, because the call sites then stop caring where the class lives. It only works if the file has a matching using directive or the name is otherwise in scope, and I still need to check that for this file. The change to both calls is purely in name resolution; the behaviour, including the cast to CharacterBehaviour before EnablePathEdit, is the same. The real check is that the project compiles with no ambiguous or missing TalbevikDebug reference. I also need to search for any other qualified uses that are left.